Several UI and scene scripts use misspelled or meaningless local variable and parameter names. Examples are `gird` for a grid object, `massage` for a message string, `ableVale` for an enable flag, `rontObj` for the UI root object, and `htmp`/`itmp`/`tmp` for renderers, animators and result objects. These names make the code harder to read and search, and they invite mistakes when someone edits it. The names should be cleaned up so each one says what it holds. Behaviour must stay the same: same UI paths, same form field names, same public method signatures apart from parameter names.

In MainView, the grid-building code in the gallery path and in the award card-selection callback stores the `canvas_card` object in a local called `gird`. The message form reads the `input_massage` UIInput into a local called `massage`. `ChangeLoginContent` takes a bool named `ableVale` and assigns it to the login button's `isEnabled`. None of these names affect behaviour, but they read as typos. I'll rename them to `grid`, `message` and `enable`.

The rename has to stay purely local. The child path string "input_massage" is a GameObject name in the UI hierarchy, so it stays spelled as it is; changing it would break the `FindChild` lookup. The form field name "message" is already correct and does not change. `ChangeLoginContent` is public, and MainController forwards to it positionally. Renaming the parameter in both places keeps the pair consistent without changing any call site. I should still check whether anything calls it with a named argument. The grid locals are declared inside their own method and anonymous delegate, so renaming them there introduces no shadowing of `CreateCardGrid`'s own `grid` parameter.

The same cleanup applies to the panel helper that locates or instantiates the UI root (`rontObj` becomes `rootObj`) and to RoleEvents' show/hide/result helpers. There the `htmp`, `itmp`, `htmps` and `tmp` locals become `objRenderer`, `animator`, `renderers` and `resultObj`. I'll avoid plain `renderer` for the single renderer, because it would clash with the `foreach` variable and with the component's own `renderer` property. No logic moves. A test, or a quick play-through, should confirm three things. The login button still toggles enabled and shows its label text. The gallery and award card grids still populate. The submitted form still contains a "message" field holding the input's text.